On the check property page, a failed lookup of check descriptions leaves the checked list box showing its old items, but the lookup dictionary behind them is already empty. The visible items then no longer map to anything. The list and its backing mapping should stay consistent whether the lookup succeeds or fails.

Right now m_ConvertCLBValueToCNTHelper is cleared right after ipCNTManager and ipCNTList are set up, before primaryTableName is worked out and before the query runs. The list box, clbCheckDescriptions, is cleared only after a successful query, so every early return keeps the previous items. The existing comment even admits that after a failed lookup the dictionary is empty while the list still holds items. Anything that converts a checked list item back to its CNT through the dictionary then finds nothing, and any CNT selection may be lost. I also considered clearing the list at the top alongside the dictionary. I'm not doing that, because the code deliberately keeps prior items on early return.

So I'm moving the dictionary clear to sit right after clbCheckDescriptions.Items.Clear(), and I'm dropping the stale comment. Now both are reset at the same point, and only once the query has actually run. The null-or-empty collection case still leaves both empty. The sibling property page has the same ordering, so it gets the same fix. A test should force an early return after a populated load and check that every list item still resolves through the dictionary.